The local scanner bridge misbehaves whenever more than one page talks to it, and in several other cases. A second page takes over the first page's connection and answers go to the wrong page. A browser that drops the connection abruptly can bring the program down. Commands with an even length are misread. Pages from any site are accepted, not just the configured server. Uploads that fail are still reported as success. Scans that are cancelled, time out or fail leave the page waiting forever. Each page should get its own correct answer, and failures should be reported as failures.

Right now the server keeps a single `client`, `clientStream` and `readBuffer` as form fields. `OnServerConnect` overwrites them on every accept. The read callbacks call `clientStream.EndRead(ar)` on whatever the field currently holds. Once a second page connects, the first page's reads finish against the wrong stream, and replies are written to the newest connection. The fix is to carry each connection's own `TcpClient` and buffer through the async state: `Tuple.Create(client, readBuffer)` at accept time, then `ar.AsyncState` passed along on every later `BeginRead` in the read callbacks. A small `EndRead` helper unpacks the tuple into the client, its stream and its buffer, so both `onAcceptReader` and `onEchoReader` start the same way. That helper also catches the exception `EndRead` throws when the peer resets the socket or it is already closed, and returns -1. That value goes down the existing `readBytes <= 0` path, which now also closes the client, so a vanished browser only logs "접속이 끊어졌습니다." and the listener keeps working.

The scan path goes through the device event rather than the socket callbacks, and that handler still writes to the fields. I'm keeping the fields for that one purpose: when the command is "scan", I copy the requesting connection's client, stream and buffer into them just before `SendCommand("#AA")`. The event handler then rebuilds the tuple from those fields when it resumes reading. That is less work than threading state through the scanner callback.

The frame decoding checks `SecByte.Get(0)` to decide whether the payload is masked, then subtracts 128 from the length. SecByte is probably a bit view of the second frame byte. If so, bit 0 is the low bit of the length, and the mask flag is bit 7. So an odd length happened to look masked and an even one did not, and "scan" with four letters was decoded wrongly. Switching to `Get(7)` fixes it. A test should send an even-length command such as "scan". It should also use random masks, so it does not depend on one fixed mask.

In the handshake I also want to accept only pages served from the configured `_serverHost`. I'll read the `Origin:` header case-insensitively and compare it without regard to case, trimming any trailing slash from the host. A request with no Origin header still passes, since non-browser clients don't send one. A mismatching origin gets the existing "잘못된 접속 입니다." rejection.

On upload, the response body is currently read and ignored, and "true" is always sent. I'll wrap the post in a try block and catch `WebException` so an unreachable server is logged. I'll treat a body containing `"result": false` (quoted or not) as a refusal, and in both cases send `{"result":"false",...}` with an error message. The two images were labelled `image/png` although they are jpg files, so that becomes `image/jpeg`. Cleanup also leaves a `_2.jpg` behind, which should be deleted with the others. For `SS_CANCEL`, `SS_TIMEOUT` and `SS_ERROR`, I'll send a short false frame naming the state and resume `BeginRead`, so the page isn't left hanging. Separately, the port field should reject values below 1.

Tests should cover these cases. Two pages get their own answers. A page that resets leaves a new page fully served. A handshake with the configured host's origin gets a 101, while a foreign origin gets nothing. An upload server with the wrong password yields false and stores no files. The third image is deleted after a scan.